When Article Exchange lending notifications go out for transactions from more than one parent site in the same run, every notification uses the template of whichever site was sent first. Each transaction should get its own parent site's "Article Exchange Lending Notification" template, so wording and settings match that site.

Right now the notifier caches `_template` the first time it sends and never loads it again. The doc comment even says it is reused for later transactions from other parent sites, and that its ToAddress is overwritten on each send. `RetrieveNotificationTemplate` takes `transactionParentSite`, so the template is site-specific. Reusing it across sites gives the later sites the first site's content. I still want to keep the cache, because batches are probably mostly from one site. So I'll remember which site the cached template came from and fetch again whenever the current `transactionParentSite` differs. A plain `string.Equals` handles a null site correctly.

One edge case needs care. If a lookup returns null, the existing throw still fires. I record the site before that check, but `_template` ends up null, so the next call fetches again either way. I'll also update the doc comment. A test should send for site A, then site B, then A again. It should assert that each notification uses its own site's template and that a second send for the same site does not fetch again.